The shared payroll enums and the `VariableViewModel` constructor have been reworked. Regularisation types, payment types and home-loan types now go by new member names, and the constructor's named parameters are camelCase. This income-tax activity still refers to the old names, so it no longer builds. It needs to follow the new vocabulary and keep its behaviour:
- It runs only for the annual regularisation type, and always runs in a simulation.
- Employees paid twice a month keep the halved ceiling and the 24-slip year.
- The economic home-loan type still compares against principal plus benefit.

This step computes income tax for one slip. It returns false when the settings' regularisation type is not the one it handles, unless the model is a simulation. The monthly professional-expense ceiling is the yearly `CeilingFreshDeduction` divided by 12, and it is halved for employees who get two slips a month. The slip's taxable net is annualised by 12, or doubled again for those employees, to find the bracket. The bracket's fixed deduction is spread over 12 or 24 items. The home-loan relief is the smaller of 10% of taxable net and a compare value, which is principal plus benefit for one loan type and benefit alone otherwise. The results go into `VariableList`, either by updating an existing entry or by adding a new `VariableViewModel`.

Every one of those type checks names an enum member that no longer exists. `RegularizationTypeEnum.OnEntryDate`, `PaymentTypeEnum.Hourly` and `HomeLoanEnum.SumToNetPayable` are gone. The constructor calls also use the Pascal-cased `HomeLoan:` and `IncomeTax:` argument names, which no longer match the parameters. I am not changing any logic, only pointing each check at the member that now carries the same meaning. The guard becomes `RegularizationTypeEnum.Annual`. The three "two slips a month" checks become `PaymentTypeEnum.FORTNIGHT`, which fits the comments about two slips per month and 24 items per year better than the old name did. The home-loan comparison becomes `HomeLoanEnum.Economic`. The constructor calls use `homeLoan:` and `incomeTax:`.

I could have reached for a member whose name sounds closer to the old one, such as `MONTHLY` or `DAILY`. That would silently change who gets the halved ceiling, so I keep to the mapping used in the sibling activities. The cumulative step switches its guard to `Monthly` and its two-slip checks to `FORTNIGHT`. The other home-loan checks move to `Economic`. Keeping every step on the same mapping matters because otherwise two activities could both run, or neither run, for a given regularisation setting. I still want to confirm against the enum definitions that `Annual` is really the case this per-slip step was written for.

Some edge cases carry over unchanged. The `IsSimulation` bypass still runs the step whatever the regularisation type. The home-loan block is still skipped in simulation and when `HomeLoanItem` or `EmpHomeLoan` is null. Because the halving and doubling key on one payment type, every other payment type takes the 12-slip path.

The comments in this file still say `OnEntryDate`, "hourly employees" and `SumToNetPayable`. They now describe the code under the old names and should probably be reworded to match. Beyond this file, other activities and view models use the same enums and the renamed constructor parameters, such as `employeeId:`, `cnssEmployerContribution:` and `amoEmployerContribution:`. All of them have to move together for the project to build, and any remaining reference to the old names still needs a look.

A test should pin down these cases:
- With a non-annual regularisation type and no simulation, the step returns false.
- For a `FORTNIGHT` employee, the professional ceiling is half of `CeilingFreshDeduction / 12`, the bracket lookup uses 24 times the taxable net, and the fixed deduction is divided by 24.
- For other payment types, the 12-based figures apply.
- An `Economic` loan caps relief at principal plus benefit, and any other loan type caps it at benefit alone.
- When no income-tax variable exists, a new entry is added holding the bulletin's `IncomeTax`.